Several tests depend on a level lineup that is going away: Level 1, Level 3 and Arena 1, the easy-first level rotation and the online-search fallback to a bot level. The suite should cover only scenes that still exist, so it does not fail on missing content.

The test TheLevelChoiceGivesEasyLevelsFirstAndNoRepeatsUntilAllArePlayed expects the SceneManager's GetLevel to return "Level 1" first. After an AIEasy save with gameWithBotPlayed set to 12, it expects to cycle "Level 2" and "Level 3" without repeats, and it checks that PlayerGlobalSettings.Instance.LevelsPlays stays empty. That assumes a pool of three levels with Level 1 as the easy entry. Once only Level 2 is left, there is nothing to rotate through, so the assertions no longer mean anything. I'd rather delete the test than rewrite it around a single level, because a no-repeat check needs at least two choices.

The same cleanup reaches other test files. The FightTests theory drops its Level 1, Level 3 and Arena 1 cases and keeps Level 2 with 3 bots. The online-match test, which waits for a fallback into some "Level" scene, goes too. It also checked that Back returns to the menu, so that path may need covering elsewhere. The sudden-death tests that follow, which use StartLevel(), stay as they are. I still need to check which level that default loads.